Clicking the close button on a browser tab that isn't currently selected blanks and hides the selected tab instead of the one clicked. Also, closing the last visible tab closes the window but then keeps working on the closing form. The clicked tab should close, and closing the last one should simply end the window.

The close handler counts the visible tabs. When there is one or fewer, it calls this.Close(), but there is no return after it, so it goes on to work on the form that is shutting down. The next step always takes Tab_Browsers.SelectedTab. It loads "about:blank" into that tab's CefBrowser and hides it. The sender, which is the tab whose close button fired, is never used, so a close click on a background tab hits the wrong one.

I'll return right after Close(). I'll also take the tab from the sender by casting it to TabItem, and use that for both the browser blanking and the Visible = false. I considered switching the selection to the clicked tab first and keeping the SelectedTab code. I'm not doing that because it would move the user's focus as a side effect. The existing check on AttachedControl.Controls.Count still guards tabs that have no browser in them.

The test should set up two visible tabs with the second one selected, then click the first tab's close button. It should then assert that the first tab is hidden, the second is still visible, and the selection stays on the second.